The design-section class exposes its per-section state through short, meaningless member names. This form reads the unit system through `.d`, the current stage index through `.b`, and stores the section's tab page in `.al`. Other forms reach the same current-stage value under different names such as `MDSstage`, `DS_myStageIDX` and `iStage`. That makes the ribbon and tab handlers hard to read, and it is easy to grab the wrong member. The handlers here should refer to these values by descriptive names that match the names now used across the other forms, and their behaviour should stay exactly the same.

In this part of FRM_Main, the handlers reach into `MOD_3D_Project.Project3D.DesignSections(...)` through cryptic members. The unit-system change handler compares `DesignSections(SelectedLoadCase).d.UnitSystem` against the combo box value. It resets the combo from that same value and passes `DesignSections(index).d.UnitSystem` into `UnitConversions.ModifyUnitsNew`, `SlabDesign.SetUpUSrebars` and `SetUpMETRICrebars`. The three drained/undrained ribbon handlers read `.b` as the stage index before writing `UndrainedAnalysis` into `Stages(ind)` on the parent section. The tab-creation code stores the new tab page in `.al`. Two refresh paths pass `Stages(...b)` into `UpdateNewGUIdesignSection`.

The problem is naming, not logic. Elsewhere, the same "current stage of this section" concept appears as `MDSstage` in FormMainNew, as `DS_myStageIDX` in one FRM_Main partial, and as `iStage` in another. Those files are moving to a single `StageCur`. If this file keeps using `.b` while the others switch, the design-section type is left with two names for one concept, or it stops compiling once the old members go. I rename `.b` to `StageCur` here so every form reads the same member. For the other two members I use names that describe the data: `.d`, which carries `UnitSystem`, becomes `ProjectInfo`, and `.al`, which holds a tab page, becomes `BaseTab`.

I could leave the old names as aliases or wrapper properties that forward to the new ones. That would keep this file untouched, but the type would still expose two names for every field, and the confusion this work is meant to remove would stay. A straight rename at every use site keeps a single source of truth.

Indexing needs care. The existing code reads the stage index from `DesignSections(SelectedLoadCase)`, which can be a child section, but writes into `DesignSections(index).Stages(...)`, where `index` is the parent from `GetMyDSparent`. Likewise, the unit comparison uses `SelectedLoadCase` while the conversion call uses `index`. I keep those selectors exactly as they are and change only the member name. Whether child sections should read from the parent is a separate question, not part of this rename. The refresh calls read `StageCur` from the same section they pass in, which is unchanged.

Other things have to change in the same pass. The design-section class itself needs the renamed members. Every other reference to `.d`, `.b`, `.al`, `MDSstage`, `DS_myStageIDX` and `iStage` across the project needs updating too. The FormMainNew support handlers and the CPT and equipment handlers are to be converted as well. Any serialization or project-file loading that maps these fields by name probably needs a look, so saved projects still load. The nearby property `UseProfileSoilModels` becoming `UseDefaultPileAnalysisProfiles` belongs to the same cleanup.

Tests should pin down that behaviour is identical. Switching units should still prompt, revert the combo on "No", and convert on "Yes". Each drained button should set `UndrainedAnalysis` to 0, 1 or 3 on the parent section's current stage. Opening a section should store its tab page and refresh the GUI with the current stage. A build with no leftover references to the old names is the main guard.